When sermon content is saved with a block item that carries a reference, the reference's display text is lost. Only the raw value survives, so a reloaded sermon no longer shows labels such as "Note 7". Saved content should come back with both the raw value and the text of each reference. Separately, the tests should pin down that asking getTextForReference for a reference that cannot be parsed returns empty content.

In the sermons mapping utility, the Map extension that turns our SermonReferenceDto into the client's SermonReferenceDto copies only Raw. Whatever text the caller sends is dropped before the content reaches the sermon writer service, so anything read back has a reference with no text. The fix is to copy Text alongside Raw in that one mapping. Rebuilding the text by parsing Raw would be wrong, because a raw value like "note.7" is not a Bible reference and may not parse. The caller's text is the label we want kept.

For the test, I am extending the existing case that saves content and then renames the sermon to a title that is already taken. I change the content to a normal block whose item has a reference with raw "note.7" and text "Note 7". After the rename, the test checks that the title is "Taken (2)", that the item text is still "new", and that the reference text is still "Note 7". That shows the text survives the save and later updates. In the getTextForReference test, I also assert that the reference "nonsense" against bible-kjv yields empty content.